The on-demand print order test for job 45 only checks the happy path. It fills in a postcode, uploads the zip and reaches the payment page. Two things go unchecked. Nothing verifies that the order refuses to go out when the postcode is blank, and nothing verifies the price sent with the order when the customer picks colour printing at two pages a sheet. A regression in either would bill customers wrongly or send orders with no postcode, so the test should pin both down.

Today the dialog handler for FormOnPrint always types "100-0001" into TextBoxX_Zip, fills the address, phone and delivery date, and confirms. The test then asserts that the payment step ran (paid) and that the saved order XML holds the Dist_Zip and the zip holds slides.pdf. The missing-postcode branch never runs, and the options stay at their defaults, so the TotalAmount written into the order is never checked.

I want the first pass through the dialog to leave the postcode empty. The form should then show a message, which the handler records in said, starting with "郵便番号". Once a message has been recorded, the same handler supplies "100-0001" and the order goes through. Because the form may re-enter the handler while its message is up, I skip dialogs already in busy so the fields aren't rewritten mid-validation. Before confirming, I tick CheckBoxX_Color and CheckBox_Page2 so the pricing takes the colour, two-up path. I drive the retry through the real dialog rather than calling a validation method directly, which keeps the test at the user level like the others in this class.

After the run I assert that said(0) starts with the postcode prompt, that paid is still true, and that the order XML contains TotalAmount 530. I need to confirm that 530 matches the current price table for colour at two pages a sheet with this document set. I also need to check how said and busy are populated in this body, probably set up earlier alongside paid.